When ZenderIP, OntvangerEntiteit or ObjectId is null, the serialized XML contains a bare closing tag with no opening tag. That output is malformed, and any parser reading the message rejects it or misreads it. A null field should come out as a well-formed empty element.

Right now, when the whole-object path is serialized, each of _ZenderIP, _OntvangerEntiteit and _ObjectId is checked against null. If the value is set, the code writes the opening tag, the value and the closing tag. If it is null, the code appends only the closing tag, for example "</ZenderIP>". A closing tag with no matching opening tag can't be parsed. The comment even calls this out as different from the self-closing form used for a missing Identificatie. I'll write "<ZenderIP/>" and the matching self-closing form for the other two fields, and update the comment to describe the empty element.

The "/Identificatie" branch writes its own self-closing form with a space and a trailing line break. I'm leaving it as it is, because changing it could shift output that consumers already depend on. The same null pattern is repeated in many sibling classes, and some of them have extra fields such as ObjectType and FormulariumNaam. They all need the same fix, so I should check every else branch for the bare closing-tag pattern. A test should serialize an object with all three fields null and confirm the result parses as XML and contains the empty elements.